When an admin kicks an online user out from the Manager's online page, the status line does not name the command in plain words the way it does for adding, changing or deleting users. It should say "踢出用户" (or the language pack's text), so the admin sees what was sent.

This switch turns a method code into the status-line text. It has a case for each known command, for example GARNEMEX_METHOD_USER_MODIFY, USER_DEL and USER_CONFIG, and each case looks up a language-pack key through Text with a Chinese fallback. The kick-out method code, 0x00022007, has no case, so that command probably falls to whatever the default branch shows rather than a readable name. I add a case beside the other user methods with the key KICKOUT_USER and the fallback "踢出用户". I use the raw value because I don't know of a named constant for it. If one is added later, the case should use it. I still need to check that the shipped .lang files carry KICKOUT_USER, or the fallback will be the only text shown.

The test for the online page should click kick-out and then wait until toolStripStatusLabelInfo contains "踢出用户". It should also still check that the user is gone from the list and that the other program receives the kick-out.